Routes imported into a company's FSGS connection list appear just like connections that are already saved. They should be recognised as new, unsaved connections, so that the view and the save logic treat them correctly.

When routes are imported, the view model builds a new connection for each one. It attaches an empty placeholder department from GetEmptyDepartment(route.DepartmentCode), because the real department is looked up or created only when the route is saved. It sets the division code and then adds a ConnectionAdapter to Routes on the UI thread through _dispatcherService. The adapter gets nothing but the connection, so it cannot tell an imported, unsaved route from one loaded out of storage.

The simplest fix is to pass a flag, true, into the ConnectionAdapter constructor at this point, marking the adapter as wrapping a new connection. I still need to check the adapter's constructor and anything that reads the flag, such as save, remove or validation. The Services.Export using also looks unused here, so I'll drop it. A test should import a route and assert that the resulting adapter is flagged as new.